The "yyyy-wNN" name for weekly files is built separately in the alarm, logbook and trend file-naming code. That includes the rule that early-January days in the previous year's last week keep the previous year. These copies can drift apart, so all three should share one definition of the weekly name.

In the alarm code's ByWeek case, I compute GetWeek(dtFormatTime). I take the date's year and decrement it when the month is January and the week number is above 50. Then I format "{0:D4}-w{1:D2}". The logbook and trend code do the same thing inline in one String.Format expression, calling GetWeek twice. The logbook and trend copies each carry their own comment about the January rule. A fix to one copy would not reach the others. I'm putting a single WeekName(DateTime, int) helper on TimeTools. Callers pass their own week number, because each class has its own GetWeek and those may not agree. That means the helper owns only the year adjustment and the formatting.

The rule does not change. January with week > 50 uses year − 1. Late-December days that fall in week 1 are not adjusted, and that stays as it is. Both other call sites move to the helper, and their comments are trimmed because the January rule now lives in the helper's doc comment. A test should pin a mid-year date (2024-03-05 gives "2024-w10"), a January date in week 1, and a January date with week 52 or 53, which should get the previous year.